Two problems in the uninstaller's cleanup paths need fixing. First, the quarantine guard only protects the profiles root, so another user's whole account folder under it could be quarantined. Second, when a traced app has a folder and one of its subfolders both recorded, trace collection lists the same files twice. Each account folder should be protected, and each traced file should appear once.

QuarantineStore.ProtectedFolders currently yields the profiles root, the parent of the current user's profile, and nothing below it. Another account's folder, such as a sibling of my own profile, is therefore not protected by itself. I want every directory directly under that root to be yielded too, so enumerating the root's immediate subdirectories fits. The test checks that each directory under the profiles folder appears in the protected list. It runs on the real machine, so it depends on whatever accounts exist there.

TraceCollector.AddFiles walks every folder item in the trace as its own root. When "apps" and "apps\App" are both traced, files under App are collected twice: once from each walk. Deduplicating the finished items would hide the problem without preventing the double walk. The better fix is to skip a subfolder during a walk when it is itself a traced root, so it is walked only once, under its own entry. I'll build a case-insensitive set of the folder ids for that check. The test traces both folders and asserts that bin\app.dll comes back exactly once.